The logging in the Dejavoo AWS S3 client builds several messages with the `$` interpolation prefix on string literals that contain no placeholders, such as the "[AWS S3] Request transactions." header and the "No transactions received." line. The prefix does nothing there. It draws analyzer/IDE warnings, and it misleads readers into looking for values that are not present. Clean these up so only strings that actually interpolate carry the prefix. Log output must not change.

In the method that logs a transactions request and the one that logs a list-objects request, a `StringBuilder` is built up and passed to `_logger.Information`. Several of its `AppendLine` calls use interpolated strings that contain no holes: the "[AWS S3] Request transactions." and "[AWS S3] Request list objects." headers, the "TPN's:", "Excluded lines:", "List of transactions:" and "Keys:" section titles, and the "No transactions received." and "The key list was not received." fallbacks. Other calls do interpolate values, such as `$"  '{tpn}'"`, `$"  '{line}'"`, `$"  '{item.FileKey}'"` and `$"  '{key}'"`. Those keep the prefix.

The fix is simply to drop the `$` from the constant literals. None of them contains braces, so removing the prefix changes no characters in the output. The compiler already treats a hole-free interpolated string as a constant, so the change is about readability and silencing warnings, not runtime cost. I considered a bigger rewrite, such as moving to structured Serilog-style templates, since `_logger.Information` probably accepts them. That would change the shape of the log output and goes beyond a tidy-up, so I'm leaving the builder approach as it is.

Nothing else should depend on this. A test, if any, would capture the logged message for a settings object with TPNs, some excluded lines, data and keys, and again with empty collections. It would confirm that the text, including the "No transactions received." and "The key list was not received." branches, is identical before and after.